Winning the final level of the game goes wrong. When the player finishes the last level, there is no next level to unlock, so the win handling probably fails and the player never reliably gets the reward or the win screen with its stars. The last level should pay out coins and show the win panel just like any other level. A test should cover this, starting from the player being on the final level.

In CarParkGameRule the win path unlocks the following level by calling GetNowLevelData(nowlevel+1) and setting isunlcok on the result, without checking it. On the last level that lookup probably returns null, so the unlock throws before SetWinInfo and before the money is added. I'll fetch the next level's data first and unlock it only when it exists, leaving the reward arithmetic and the win info call as they are. I'm not clamping the level index or special-casing the last level number, because a null check holds however many levels the data defines.

For the test, the existing helper runs the host in a child process, so it can't start from a save where the player is on the last level. The garage test already swaps Console.In and Console.Out and calls Program.Main in-process. I'll move that into a shared helper in the test's static class and have the garage test use it. The new level test clears PlayerPrefs and sets nowlevel to 40. I'm assuming 40 is the last level, which still needs checking against the level data. It then drives the usual stops and FinalPoint in scene4 and asserts the same "coins: 1350" and the full win panel with three stars as the normal win test. That pins down that the payout and the panel both still happen when nothing remains to unlock.